When a visitor's card data is not well-formed XML, the MK Denial watch list search logs the parse error and then runs anyway, using whatever search data the settings already held. A malformed record should instead fail the search with an error result, so a screening never silently runs without the visitor's data.

Today LoadSearchDataXml wraps the XmlReader/XmlDocument load and the call to _settings.SearchData.LoadSearchData in a try/catch. The catch records "LoadSearchDataXml " and the exception through GetLogger and then returns normally. The caller never learns the load failed and goes on to search with stale or default criteria, which can report a result for the wrong data. The simplest fix is to rethrow after logging. The log entry stays, and the caller's existing error path probably turns the throw into a false return and an Error result code. I still need to check that in the caller. Returning a bool would mean threading a new check through every caller. The comment above the load also has to change to match. Empty card data is a separate case that probably skips the load before this point, so I'll leave it alone.

The Database-side LoadSearchDataXml has the same swallow, so it gets the same rethrow, and its doc comments need updating. A test should pin down that a record which isn't well-formed, such as an unclosed element, makes the search return false with SearchResultCodes.Error. It should also check that valid records still match.